The evaluation screen opens two child screens: the collective evaluation screen and the borrowed-collaborator screen. It passes their options as named arguments, soConsultar and soFiltroDtAvaliacao. Those names no longer match the options the child screens take, which are now alteracaoGestor and habilitaFiltros. Both calls should pass their flags under the current names, so the screen builds and opens the child screens as it did before.

Today the collective screen is opened with AvaliacoesColetivas, the selected cut, bone type, session, the individual employees, the evaluation date, the current user and PermiteAtualizar, plus soConsultar: false. The borrowed-collaborator screen is opened for the selected branch and session with DtAvaliacao and soFiltroDtAvaliacao: true. The Open methods of JALBEREX7247_AvaliacaoColViewModel and JALBEREX7247_ColabEmprestadoViewModel now name these trailing flags alteracaoGestor and habilitaFiltros, so the named arguments here have to follow. I keep the named form rather than switching to positional arguments, because a bare true or false at the end of a long parameter list says nothing to the reader. I keep the same literal values. The collective screen still gets false, meaning this is not a manager alteration. The collaborator screen still gets true to enable its filters.

The rest of each call stays as it is. That includes the shared list instance the collective screen edits in place, and the element-0 read that follows it. I still need to check whether the renamed parameters mean exactly what the old ones did. If alteracaoGestor is not simply the old consultation flag under a new name, false may not be the right value here. A test should pin down the flag values each Open receives.